Crop fertility plan report totals are merged wrongly. A crop group is currently added to the first existing total whose name merely contains it, so a short group name such as "Corn" gets lumped into a longer one like "Sweet Corn". Each crop group should be totalled only with groups of exactly the same name, so per-group costs and areas are correct.

Right now AddToCropGroupTotals maps an empty group to "Unknown" and then looks in _CropTotals for the first entry where t.CropGroup.Contains(cropGroup2). If a longer name containing the new one is already in the list, that entry's TotalCost (and presumably its area) absorbs the field. The behavior depends on the order fields arrive in, and a distinct group can vanish from the report. The doc comment even states this Contains behavior, so it changes too. Switching the match to ordinary string equality, t.CropGroup == cropGroup2, means only a same-named total is found. Anything else falls through to the existing branch that probably creates a new total.

The comparison stays case-sensitive and does not trim. That is a choice I should probably check against how group names are entered elsewhere. The empty-to-"Unknown" mapping is unchanged. A test should add "Sweet Corn" and then "Corn" and expect two separate totals with their own costs. It should also add the same name twice and expect one summed total, and add "" twice and expect one "Unknown" total.